When KITT is spawned or restyled, the mod-kit setup call gets only the vehicle and no kit index. The window tint, toggled mods, spoiler and other styling that depend on a mod kit may not apply reliably. Every spawn path should set the kit properly so the styling takes effect.

Right now every place that styles KITT calls SET_VEHICLE_MOD_KIT with just the vehicle. The native also takes a kit index, so that argument is simply left out. The code's own comments say a mod kit must be set before any SET_VEHICLE_MOD or TOGGLE_VEHICLE_MOD call takes effect. If the kit call is malformed, the window tint, TOGGLE_VEHICLE_MOD slot 12 and the later mods probably don't stick. I'll pass kit 0 explicitly, since that is the default kit and nothing here selects another.

The same missing argument is in several places: both spots in this file, the other spawn files that use Hash.SET_VEHICLE_MOD_KIT, and one file that calls it through the raw hash 0x1F2AA07F00B3217A. That call builds a one-element InputArgument array, which needs to grow to two elements holding KITT and 0. I'll fix every occurrence the same way so all spawn paths behave alike. A check should spawn KITT through each path and confirm the tint and mods are actually applied.